Assigning a wrapped list to a slice of itself ignores the slice bounds. A negative step reverses the whole list, and any other step leaves the list unchanged, so start and length are never used. Python semantics require that self-slice assignment behave exactly like assigning from an equal, separate sequence. This should hold for every generated list wrapper.

Right now the slice-set path for the WebExtensionTaskPane list checks `Object.ReferenceEquals(list, srcObj)` first. When the source is the list itself, it never enumerates the source at all. With `step < 0` it calls `ReverseFromSrc(list)` on the whole list, and otherwise it writes each element back to its own slot. Both branches ignore start, step magnitude and length. So something like `a[1:3] = a` or `a[::-2] = a` gives the wrong result, and it does not raise the length-mismatch error that an extended slice should. The cause is a shortcut that assumes a self-slice always covers the full list.

I'll replace the special case with a snapshot. When the source is the list itself, srcObj becomes `new List<WebExtensionTaskPane>(list)`, and the `else` is dropped, so the normal enumerate-and-assign block always runs. Working on a copy means writes cannot disturb the reads. The same fix goes into the sibling wrappers (PivotItem, WebExtensionBinding, ThreadedCommentAuthor, ProtectedRange, OdsCellField, WebExtensionProperty). Tests should cover partial self-slices, reversed extended slices, and an extended-slice length mismatch raising an error.